Importing budget adjustments or budget info a second time fails or collides because the new rows reuse primary keys from the previous import. The ID sequence should move past every key an import hands out, so repeated imports always get fresh, distinct IDs and never clash with rows already stored.

Both import routines read a starting ID with GetSequence("JSP_BUDGETADJUST"), then write ad_sequence.currentnext back before looping over ds.Tables[0].Rows. The new value is fromID + sqlList.Count. That update runs before the loop, which is probably where sqlList gets filled, so the count is likely zero and the sequence barely moves. The next import then starts from about the same fromID and reuses IDs. In the second routine there is also a mismatch: it reads the JSP_BUDGETADJUST sequence but writes the JSP_BUDGETINFO row, so its update never advances the sequence it reads from.

The number of keys to reserve is known up front as ds.Tables[0].Rows.Count. Using that lets me keep the reservation before the loop, and I don't need to reorder things around sqlList. In the second routine I make the updated name match the sequence it actually reads. With an empty table, currentnext becomes fromID, which is fine. A test should run the budget-info import twice and check that the count of distinct IDs for the year equals the total number of rows.